When a card panel grows (for example, when the window is resized or the content expands), a stale border line from its previous size stays painted inside the card. The whole card, border included, should repaint cleanly at its new size. Leftover lines look broken.

The card panel's constructor sets the Theme.Panel background and padding. It also turns on AllPaintingInWmPaint and OptimizedDoubleBuffer so the border drawn in OnPaint doesn't flicker. Without ResizeRedraw, WinForms only invalidates the newly exposed strip when the control grows. The old right and bottom border edges were drawn at the previous bounds, and they sit in the area that doesn't get repainted, so they remain as lines inside the bigger card.

One option is to call Invalidate from an OnResize override. Adding ControlStyles.ResizeRedraw to the same SetStyle call does the same thing declaratively and keeps all the paint styles in one place. I'll update the comment to explain why it's there. Shrinking is less of a problem, but it is covered too. To test it, grow a card in steps and check that no interior border remnants appear. Other cards or panels that draw their own borders probably need the same look.